The document-posting routines in the business layer that write receipts, warehouse receipts, warehouse movements and delivery notes into Subiekt through Sfera still take the old Sfera.Cl_SferaGT1 wrapper. Each routine also frees InsERT COM objects with its own direct Marshal.ReleaseComObject calls. The shared elmeTia utilities are now the place for the Sfera session and for releasing COM objects. These routines should use those, so that every document type handles the session and object lifetime the same way. Posting behaviour, the results returned, the "incomplete" handling and the error messages must stay exactly as they are now.

Today SferaReceiptAdd takes a Sfera.Cl_SferaGT1 as vrpSfera. It opens a document through vrcSfDokumentyManager and walks the positions in vrcSfPozycje. Positions it reads but does not match are released at once. The matching vrcSfPozycja is released and set to null after it has been filled in. Each vrcSfBrak shortage is released once its values are copied. On the failure paths vrcSfDokument is released and nulled. The finally block then releases whatever is still non-null: the document, the manager, the positions collection, the position, the shortages collection and the shortage. All of these releases call Marshal.ReleaseComObject directly. Some are written with the full System.Runtime.InteropServices prefix and some are not.

The need is consistency, not a bug in this file. Session handling now lives in Cl_Sphere in elmeTia.Utilities.Sphere. COM cleanup lives in elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. SferaWarehouseReceiptAdd, SferaWarehouseMovementAdd and SferaDeliveryNoteAdd are moving to those same types. If this routine is left on Cl_SferaGT1, the callers that dispatch on document category would have to hand different wrapper types to sibling methods. Cleanup would also go through two different paths.

I am only swapping the type and the release call. I am not rewriting the release logic, for example by folding the finally block into a loop or a helper that takes several objects. The code already has a clear pattern: release, then set to null so the finally block does not release a second time. Each comment spells out that pattern, and I want it kept exactly. Because of that, every place that calls Marshal.ReleaseComObject becomes a call to Cl_ComObjectManager.ReleaseObject with the same argument. The null checks and the null assignments stay where they are. I write the manager with its full name, the same way the sibling files do, and I add a using for elmeTia.Utilities.Sphere so the signature can say Cl_Sphere. The existing System.Runtime.InteropServices using can stay. Whether anything else in the file still needs it is something to check.

One edge case matters. Inside the position lookup, a non-matching vrcSfPozycja is released but not nulled, and the loop then reads the next one. After the loop, only the matching position should still be held. So if ReleaseObject does more than decrement once, for example by calling FinalReleaseComObject, that still has to be correct for objects that are used only once here. I need to check how ReleaseObject behaves on null and whether it swallows or rethrows exceptions. Most call sites guard against null anyway, so the null case mostly matters as a safety net.

Beyond this file, whatever calls SferaReceiptAdd has to pass a Cl_Sphere. That is probably a dispatcher in ClM_Document, and it needs a look along with any other files that still build Cl_SferaGT1. Cl_Sphere also has to offer whatever members this method uses on vrpSfera. I should confirm that those calls compile unchanged and are not tied to Cl_SferaGT1-specific names. The sibling warehouse-receipt file also moves its parameter lookup to InMobilusParameters. I should check whether this file reads any similar settings.

For testing, with a live Subiekt instance, posting a receipt should still return the same Hashtable. When stock is missing, it should still return io_error "incomplete" with the shortage list. A failed transaction should still end with the document deleted and the same message. Over repeated postings no COM references should leak, and no released object should be touched again. In particular the finally block must not throw on an object that was already released and nulled on the failure path.